On FedEx recipient labels, a non-blank first name is attached to the wrong field. It ends up appended to the company/name field instead of to the surname. The result should be surname plus first name, for example "Kowalska Anna", so the person's name prints correctly and the company name stays unchanged.

Right now the converter copies parametry.Nazwa into ret.Nazwa and parametry.Nazwisko into ret.Nazwisko. Then, when parametry.Imie is not null or whitespace, it appends a space and the first name to ret.Nazwa. The comment describes surname-plus-first-name, as in "Kowalska Anna", but the code targets the name field. So a company or recipient name picks up a stray first name, and the surname field never gets it. The fix is to append to ret.Nazwisko instead, and to make the comment say "surname" so it matches the example.

A blank or whitespace-only Imie still adds nothing, and the one-space separator stays the same. If Nazwisko is null, concatenation gives " Anna" with a leading space. That is probably rare, but it needs a look. The remaining fields (CzyFirma, Email, Telefon) are untouched. A test should check that Nazwa equals the input unchanged, and that Nazwisko "Kowalska" with Imie "Anna" gives "Kowalska Anna".